The hint tests have nothing on two linked behaviours. First, the first press of the Shop button should bring up its shop hint. Second, once a low-health hint is closed, the game should open the bag and then the shop from it, landing on the food tab with the one food item (Relagzin) listed. The test helper that closes hints also assumes the game always resumes, but an open shop keeps time stopped.

Today CloseHints presses Close on each hint and asserts Time.timeScale goes back to 1. That only holds while closing a hint never leaves another paused screen open. A low-stat hint that opens the shop breaks it, because the shop keeps timeScale at 0. So I make the expectation depend on Hud.IsMarketActive(): 0 when the market is up, 1 otherwise. That keeps the helper usable for every other hint without a special variant. I am not dropping the check, since it still catches a hint that forgets to unpause.

The new test starts a recorded game, saves and loads, then clears pending hints. It touches and presses Shop and expects OpenStore, then closes the hint and the shop. Next it sets health to a fifth of max, which should raise StatsLowHealth. Closing that hint should leave the market active, the ShopFood toggle on, and exactly one ShopSlot named "Relagzin". The Single() call pins the slot count as well as the name. For the slot to be found and laid out under the scene setup, the ShopSlot prefab probably needs a RectTransform, so the setup adds one. The low-health-to-shop routing itself still needs a look in the game code.